The framework-element extension helpers cover only a few UI events today. Size changes can be observed, but manipulation starts, selection changes on selectors and data-context changes cannot. Views therefore wire these handlers by hand and unsubscribe by hand. There is also no shared way to read an element's actual size, to map a point of an element into another element's coordinates, or to get the element's bounds there. I want these available as extension methods next to the existing observers. Observers should take the same subscription options and run on the element's dispatcher, so view code stays consistent and leak-free.

The extension class already wraps UI events as observables through its FromEventPattern helper. It takes add and remove delegates, the element and a UiEventSubscriptionsOptions value. ObserveSizeChanged is the model. Missing pieces force views to fall back to raw event handlers for ManipulationStarted and SelectionChanged. Those handlers bypass the scheduling and unsubscription behaviour the helper gives. Other code probably needs these now, since related helpers for the visual tree and collection changes are arriving at the same time.

ManipulationStarted and SelectionChanged are ordinary delegate-based events with standard sender and args, so they fit FromEventPattern directly. The selection one extends Selector rather than FrameworkElement, because that is where the event lives. DataContextChanged is different. It is a TypedEventHandler<FrameworkElement, DataContextChangedEventArgs>, not a classic EventHandler pattern. I use Observable.FromEvent with a conversion that forwards only the args, and I pass element.GetDispatcherScheduler() so add and remove happen on the UI thread. The catch is that this observer takes no options parameter, unlike the others. I accept that for now rather than bend FromEventPattern around a typed handler. It should probably be revisited if callers need options there.

The geometry helpers are thin. GetActualSize builds a Size from ActualWidth and ActualHeight. GetRelativePosition transforms a point through TransformToVisual(relativeTo). GetRelativeRect builds a Rect at the given point with the element's actual size, then transforms its bounds. I also expose GetScheduler as a readable alias for the dispatcher scheduler. Edge cases: before layout, ActualWidth and ActualHeight are zero, so the size and rect will be empty. TransformToVisual expects both elements in the same visual tree, so results for an element not yet loaded should not be trusted. DataContextChanged fires for inherited changes too, which is why the doc says "its own or the inherited one". The new usings for Windows.Foundation, Controls, Controls.Primitives and Input are needed for Size, Rect, Point, Selector, SelectionChanged and manipulation types.

Tests should pin down several things. An ObserveDataContext subscriber receives args when the context is set on the element and when it is set on a parent. Disposing each observer removes the handler, so no further notifications arrive. ObserveSelectionChanged emits once per selection change on a ListView or similar. GetActualSize after layout equals ActualWidth by ActualHeight. For GetRelativeRect, with an identity transform relative to itself, the rect equals the point plus actual size.